The push action (CAUEmpujar) compares VeteABicho's result against a bare 0 and starts the push with a raw sequence id, 668u. Readers cannot tell what these numbers mean. They should be replaced with named values that keep today's behaviour exactly.

Right now CAUEmpujar checks whether the approach to m_pEnemigo started by testing retVeteA == 0. When puedoEmpujar() holds, it calls PonSecuencia(668u) before telling the enemy MSG_DEJA_QUIETO_YA and moving to EMPUJANDO. Neither literal says what it means. The other user actions have the same kind of magic numbers and are being cleaned up alongside this one. To stay consistent with them, I compare against TInfoAccionUsuario.TRetVeteA.OK_VETE_A, which is an int constant equal to 0. For the sequence I pass (uint)EIds.TLPC_EMPUJAR_AHI, which is 668. I cast it the same way the other call that passes an EIds value to PonSecuencia does.

Both values are numerically identical to the old literals, so control flow and the sequence played do not change. The comparison stays int-to-int because OK_VETE_A is a const int and not an enum, so no cast is needed there. A test should pin down two things: a successful approach still enables own initiative and changes state, and a push still starts sequence 668 followed by the stay-still message.